Attribute names and business-rule class names are kept in more than one place. The web interface configuration lookups take attribute names such as object class, object GUID and common name from `AdmAttribute`. Backend rule-building code takes condition and action class names from `AdmConditions` and `AdmActions`. Yet the same code already uses `Ldap.AttributeNames` for other attributes. Parallel sets of constants can drift apart and leave readers unsure which one is authoritative. Every caller should use one shared catalogue of LDAP names, and searches and rule creation must behave exactly as they do now.

The web interface configuration code runs several one-level searches under the configuration container. It finds the common sign-in configuration, the type configurations, and a configuration by name or ID. Each search asks to load object class and object GUID, and it names those attributes through `AdmAttribute.ObjectClass` and `AdmAttribute.ObjectGuid`. The name-or-ID lookup builds an OR criteria group. It matches the common name through `AdmAttribute.CommonName`. When the input parses as a GUID, it also matches `adm-WebUITypeID` and the object GUID. In the backend, business rules create their conditions and actions from class names held in `AdmConditions` and `AdmActions`. Those same files already read `Ldap.AttributeNames.AdmWhenMarkedInactive`, so one file can draw from two catalogues at once.

The duplication itself is the problem, not any faulty behaviour. I want `Ldap` to be the single home for these strings: attribute names under `Ldap.AttributeNames` and class names under `Ldap.ObjectClassNames`. I could keep the old holders as thin aliases that forward to `Ldap`. That would still leave two spellings in use, though, and new code would keep picking either one. Moving the callers is simple and leaves one obvious place to look. The string literals in this file, such as "adm-WebUITypeConfiguration", "adm-WebUICommonSignInConfiguration" and "adm-WebUITypeID", are a separate question. I leave them alone here so the change stays a pure substitution.

The risk is that a substituted constant does not hold exactly the same value. The common name one changes identifier as well as class: `AdmAttribute.CommonName` becomes `Ldap.AttributeNames.CN`. I need to confirm that `CN` resolves to the same attribute name that `CommonName` did. The same check applies to the object class and object GUID constants. On the backend side, each class name under `Ldap.ObjectClassNames` must match what `CreateEx` received before. That covers the account status, password expiration, inactive account and attribute-operator-value conditions. It also covers the set-properties, send-mail, run-script, custom-command and delete-object actions. A mismatch would probably not fail to compile. It would surface at run time as an empty search or a failed object creation.

Many other files use these holders, so I have to sweep every remaining reference to `AdmAttribute`, `AdmConditions` and `AdmActions` across the project. Only once nothing references them can those classes be retired. Any name that exists only in the old holders needs a counterpart under `Ldap` first.

Tests should pin down that the configuration searches return the same objects as before. The common sign-in configuration, the type configurations and the combined search should each be found. The by-name-or-ID lookup needs three cases: a plain name matched on common name, a GUID matched through `adm-WebUITypeID`, and a GUID matched on the object GUID. For the backend, creating each default business rule should still produce conditions and actions of the expected types.